The world test sessions currently ask the server for the role's march list themselves as soon as the world map object is set up. That hides whether entering the game brings the marches along on its own. The sessions should rely only on what entry delivers, so the world tests can show that a march still out is listed at the next login. They should also show that a join still under way is left out of its rally's fight.

Right now the WorldSession setup creates the "World" game object with its World component and then calls GameSendMsg.C2SReloadMyMarchsInfo, asserting that the send succeeds. Only after that does it pump until Game.MyMarchListMgr.MyBattleMarchInfoList is empty. Because the test asks for the marches itself, the list would fill even if entry never sent it. A regression in the login path would go unnoticed, and so would a march left out at the next login. The comment notes that the march list belongs to the game and is kept from earlier sessions, so a stale list would also go unnoticed.

I'm dropping the explicit reload and keeping the pump on the list being empty, so the session waits on what entry gives. I prefer this to keeping the reload beside a separate login check, because then every world test runs the real entry path. The risk is that if entry doesn't actually deliver or clear the march list, the pump will stall. I still need to confirm in the entry handling that the list is replaced rather than merged with the kept copy. The setup's comment and the class summary both have to say the marches come as the role's entry gives them. The header also gains the two new behaviours to cover. Tests should pin down two things. First, a march sent out in one session appears in the list after a fresh login, with no reload request. Second, a rally member whose join is still travelling doesn't count toward the rally's fight.